The inbox job assumes the account's inbox holds at least two letters and that the second one carries an unclaimed attachment. Against a real or freshly reset account that is often untrue. The job then crashes with an index error or fails on the claim call. After the calls it waits for a fixed number of history entries, so a shorter run just sits until the deadline. The job should work with whatever the inbox contains. When there is nothing to act on, it should print a clear line saying so. It should finish as soon as the traffic it sent has been recorded.

Right now the job fetches the inbox, converts every letter with Client_Letter.ConvertFromDTO, and then marks letters[0] read without checking anything. It also builds a ClaimAttachmentReq from letters[1] on the assumption that this letter has an attachment. It claims it and then claims it a second time, expecting that to be refused. All of that is tied to one particular fixture. An empty inbox throws on letters[0]. A single letter throws on letters[1]. If letters[1] has no attachment, or its attachment was already claimed, the first claim fails and the output no longer means what it says.

I'll guard each step separately. If the inbox is empty, I print "marked read: no letter to read" and otherwise mark the first letter as before. For the claim I won't use a fixed index. I'll pick the first letter whose Content.Attachments is non-empty and whose State.ClaimDate is null. That is the letter a claim should actually succeed on. If there isn't one, I print "claimed: no letter with an attachment to claim". If there is, I keep the existing claim, the repeat claim and the LastError line unchanged, so the success and refusal output stays the same.

The wait loop is the quieter problem. It counts non-State history entries and waits for 12. That number matches one exact sequence of calls. With guards some calls get skipped and the loop just burns the five-second deadline. I'll snapshot session.Server.Received.Count before the first request. The loop then waits until the non-State history count reaches twice the number of requests the server has received since that snapshot, on the reasoning that each request should produce one outgoing and one incoming history entry. The static content calls further down are included in that count on their own. I'm not fully sure every received message pairs one-to-one with history entries, so that deserves a check against how fdc.History records things. The deadline stays as the backstop.

Null handling elsewhere matters too. The shared Describe helper needs to cope with a letter that has no read date or no content, and with an inventory that has no change entry. That work runs in parallel and now prints fallbacks like "none" and "Content none" instead of throwing. The quest and cosmetics jobs get similar treatment, with fixture-specific picks replaced by parameters or guarded choices. The filter reads l.Content.Attachments and l.State.ClaimDate directly. A letter with null Content or State would still throw there, so it is probably worth checking whether the converter can produce those.

Tests should cover four cases: an empty inbox gives both "no letter" lines and no exception; a letter without attachments gets marked read but not claimed; an inbox where the claimable letter is not in the second slot still gets claimed, with the repeat claim showing a refusal; and the job returns quickly when calls are skipped instead of waiting on the deadline.